When the true master client takes over, it writes its loaded DICOM into the room's CurrentDicom property, but other clients probably never see that value. Also, a duplicate NetworkManager replaces the existing singleton instance even though it destroys itself. Both should behave correctly.

In Awake, a second NetworkManager calls Destroy(this) but then falls through and still assigns _instance = this. The static reference ends up pointing at a component that is being destroyed, and the original manager is orphaned. The fix is to return right after the Destroy call. That way the first instance stays registered, and a lone first instance still registers as before.

In the isTrueMaster branch, the code assigns straight into PhotonNetwork.room.CustomProperties. That mutates the local hashtable only. Photon propagates room properties through SetCustomProperties, so other clients probably keep a stale CurrentDicom. The class already has UpdateDicomRoomCurrentProperties, which I expect goes through the proper update path, so I'll call it with the player's LoadedDicom cast as a string instead of writing a second copy of that logic. I still need to check how that helper handles a null value, since the cast gives null when LoadedDicom is missing or not a string. The log line that follows reads the local room property. Depending on when Photon applies the change locally, it may show the old value. A test should check that a second NetworkManager leaves the instance unchanged, and that other clients receive the master's CurrentDicom.